The work order resource reports can't show what kind of resource each row is. A demand may be an item, hourly inside or outside labour, per-job inside or outside work, or a miscellaneous cost, and an actual adds a PO versus non-PO split for outside work. Today users have to infer the kind from which columns happen to be filled. The reports should give each demand and each actual a readable, translatable category label, so rows can be shown, grouped or filtered by kind. Accounting transactions that are not resource actuals should simply have no category.

The demand and actual records in this schema are split into variants. A demand row links to exactly one of DemandItemID, DemandLaborInsideID, DemandLaborOutsideID, DemandOtherWorkInsideID, DemandOtherWorkOutsideID or DemandMiscellaneousWorkOrderCostID. An accounting transaction links to at most one of the actual variant IDs. Nothing in the WorkOrderResourceActual report area turns that linkage into a label. The nearby helper that takes the first non-null of several paths yields an ID value, not a description of which link is set, so it doesn't solve this.

I'll build a RecordTypeClassifierByLinkages for each side. Each pairs a linkage path with a KB.K key: "Item", "Hourly Inside", "Per Job Outside PO", and so on. Using KB.K keeps the labels in the translation system, which is why the file needs the Translation namespace. I'm writing each one as a static function that takes the FAccessor for the demand or accounting transaction rather than a fixed path. The reports probably reach these rows from different roots, and one definition per record type keeps the label set consistent wherever it's used.

The two classifiers differ in their first constructor argument. For demands I pass true, because every demand should match exactly one variant. For accounting transactions I pass false, because many transactions are not resource actuals at all and should produce no category instead of being treated as an error. I still need to confirm against RecordTypeClassifierByLinkages that the flag really has that meaning. On the actual side I list both ActualLaborOutsidePOID and ActualLaborOutsideNonPOID, and likewise for outside other work, so the labels keep the PO distinction that demands don't have. Inside labour, inside other work, item and miscellaneous keep the same wording on both sides so they group alike.

The report definitions in this class then need to use these classifiers to supply a category column or grouping. A test should cover each variant: a demand of every type gets its expected label, and an actual of every type, including both PO and non-PO outside labour and outside other work, gets its label. It should also check that an accounting transaction with none of the actual links gets an empty category and is not rejected.